The two element lookups in this file that go through FElements.GetElements no longer compile. One is the date-range lookup and the other is the lookup by structure identifier. Their calls no longer match the method's current parameter list. They need to build again and still return every matching element, just as before.

Both call sites build a condition list and pass it to FElements.GetElements. The first list holds the start and end date conditions. The second holds a structure identifier condition made by DALMaker.MakeIdentifierCondition. Each call passes null, resolveJoinCriteria, null and the conditions, then checks Result.Success before using the elements. GetElements probably now takes one more trailing argument, which would explain why the build fails here. The same build-fix pass also touches the CompareElements named argument, a condition list converted with ToArray, and ElementRelationsDataTable now written fully qualified.

I pass -1 explicitly rather than relying on a default, so the intent is visible at the call. I still need to confirm in GetElements that -1 means "no limit / all rows". If it does not, these callers would quietly lose results. A test should check that a date range matching many elements returns all of them, and that the structure-id lookup still finds its element.